The CMS cannot find its content file when the site runs on Linux under Mono. Every place that loads, archives or saves the content XML builds the path with Windows backslashes. On a Unix filesystem these are read as part of a file name, not as folder separators. As a result, sections, pages, lists and guestbook entries fail to load or save. The content handling should work the same way on Linux as it does on Windows.

In this file, the section load and save code builds paths by appending "Content\\content.xml" to the CMS_SiteFilePath app setting. The archive step before rewriting works the same way, renaming the old file to "Content\\content_" plus a file-time stamp. On Windows the backslash separates folders. On Linux it is just an ordinary character, so the code looks for a file literally called "Content\content.xml" in the site root. The load fails, and the move and save would leave oddly named files next to the Content folder.

The smallest fix is to use forward slashes in these literals. Windows accepts "/" as a separator as well, so the same strings work on both platforms. I could rewrite each call with Path.Combine instead, but that means restructuring every concatenation and thinking through how CMS_SiteFilePath ends. Right now the code simply assumes the setting ends with a separator, and a slash swap leaves that assumption exactly as it is. The same literal appears in the page, list and guestbook classes, in both plain and verbatim string forms. All of them need the same change, or the fix only half works. Other parts of the project may build paths the same way and still need a look.

A test should copy the site to a temporary folder and serve it through run.sh on a loopback port. It should then edit some content and confirm that Content/content.xml in the copy holds the change. It should also check that a timestamped archive appears beside it, which proves both the load and the move used real folders.